The test that checks a bad-CRC frame closes the connection relies on two different requests, "guest-2" and "guest-3", compressing to frames of exactly the same length. If that ever stops holding, the test fails for a reason unrelated to the CRC check. The test should build its bad-CRC frame without that assumption. The frame's sequence and payload should stay intact, so only the CRC is wrong.

Right now `OwnFramesComeBackThroughTheReceiveChecks_AndBadOnesClose` reads two frames, `First` and `Second`. It asserts they have equal length and then copies `First`'s payload over `Second`'s, past `HeadSize`. The result keeps `Second`'s header, so the sequence is right, but its payload no longer matches its CRC. That equal-length assertion depends on how the compressor treats two usernames, which has nothing to do with the receive check under test. The frame also mixes two causes of failure: a foreign payload and a stale CRC.

A simpler, more direct corruption is to leave `Second` whole and flip bits in its stored CRC. I find the byte with `Marshal.OffsetOf(typeof(TCP_HEADER), "Crc")` and XOR it with 0x5A. A nonzero XOR always changes the byte, so the CRC can never match by accident. I still need to confirm that the header field is really named `Crc` and that `ReadFrame` returns the raw header bytes in struct layout. The assertions that follow should stay the same: `First` goes through as "guest-2", and the corrupted `Second` must close the connection. I'll also reword the summary comment to say the frame has the right sequence and payload but a different CRC.